In the BOM manager (frmMakeEdit), picking a report option (the bill-scope choices, format toggles, cost options and similar) is meant to reopen the Reports menu so the user can pick another option right away. Right now this only happens when the form is the active window, because the reopen is done by sending Alt+R to whatever window has focus. If another window has focus, the keystroke goes there. Reopening the Reports menu should work whether or not the form is focused.

Every report-option click handler sets its check marks and enabled states. It calls Application.DoEvents and SendKeys.Send("%r"), though the three BOM-scope handlers send the keys before calling DoEvents. The existing comment in the BOM scope handler already says the problem: SendKeys delivers Alt+R to whichever window has focus. So the Reports menu only reopens when this form happens to be active as the keys arrive. Otherwise the keystroke goes somewhere else, and under a test runner or on a busy desktop it is effectively lost. There is no need to go through the keyboard at all. The form owns mnuReport, so I can call mnuReport.ShowDropDown directly.

I want to post that call with BeginInvoke rather than call it inline. The handler runs while the clicked dropdown is still closing, and opening another dropdown in the middle of that would likely be undone as the first one finishes closing. Posting the call lets the current menu close first, which is the same ordering the DoEvents and SendKeys pair relied on. DoEvents stays, so the new check marks and mnuRedline state are settled before the menu reappears. The same swap applies to every handler that sends "%r": the three BOM-scope handlers, the cost and labour options, print, tabbed format, and the other toggles. The comments that mention keystrokes also need rewording. A test should click mnuBOMAll, pump messages briefly, assert that mnuReport.DropDown.Visible is true, and then hide the dropdown.